The survival tests check the mystery box only by raising its game events directly. Nothing covers what a player actually does: walk up to the box, see its prompt, press the interact key to buy, press it again during the swap window to take the perk, and have a scene reload cancel a roll in progress. The power switch is not covered at all: using it should open the rooms behind power doors and remove those doors. We want both flows tested through real trigger contact and input, so breaks in the prompt, input or perk wiring get caught.

The current mystery box test builds a StateManager with only its SOBoxData, calls GameEvents.current.BuyMysteryBox(), and checks that the phases move from RollingPerk to PromtSwap to Repositioning to Idle on their one-second timers. It then buys again and calls GameEvents.current.ReloadScene() to confirm the reset. That proves the state machine and its timers. It never touches the trigger collider, the prompt UI, the input action, the buy sound or the perk hand-off, and those are the parts a player actually meets.

I'm rewriting it to go through the player. The box needs a BoxCollider set as a trigger so Engine.TriggerEnter can put the player in range. It also needs its UIText, so I can check that ui.promptText shows exactly that string and that promptUI turns on. Then the interact action fires through Devices.Perform on "PlayerControls" / "SurvivalDoor", the same action the doors use. I leave an Engine.Frame between entering the trigger and performing the action, because input is probably read during Update. After one more frame I expect RollingPerk, the prompt hidden, and a "Play_BuySound" entry in AkSoundEngine.Posted.

Granting the perk needs more setup. The box gets an SOPlayerPerks instance. There is also a BuffPad wired to the ui manager, with a SpriteRenderer child and a SphereCollider child named "Sprite" and "Trigger". The pad code probably looks those children up and would fail without them, but I still need to check what it actually touches. Pressing interact again during PromtSwap should set CurrentActivePerk.buff to Buff.Buffs.VoltZap and turn on Skills.VZ on the player. Because the roll is fixed to VoltZap here, the assertion is deterministic. If the roll ever becomes random, this test will need a seam.

Edge cases I want covered: the box goes back to Idle and IsActive() is false after the full cycle. Pressing interact again while still in range starts a new roll without re-entering the trigger. A reload in the middle of a roll puts the box back to Idle, and it stays Idle for two seconds of simulated time, so no leftover timer restarts it. For the reload I use player.ReloadScene() rather than the raw game event, so the test covers the path the player's own death or restart goes through.

The power switch gets a separate test. I load two rooms: room 1 unlocked and probably linked to room 2 through MakeRoom's third argument, and room 2 locked. A SurvivalDoor has OpensWithPower set, IdOfRoomsToOpen set to just room 2, and the shared spawn manager. A PowerSwitchTrigger object gets a trigger BoxCollider. After the player enters the switch and presses interact, room 2 should be unlocked and the door's GameObject deactivated. This checks that the power event reaches doors flagged for power, and that those doors unlock their target rooms through the spawn manager just as a bought door would.

This is test code only. The helpers I rely on are Engine.TriggerEnter, Devices.Perform, Scene.Wire and the ui fixture's promptText and promptUI. They need to exist and behave as I assume, and that still needs a look before I trust a failure to mean a gameplay bug. The test name changes to describe the player-driven flow, and the new test is named after the behaviour it checks.